The product stock job is hard to read because its local names say the wrong thing. The list that gathers entities from every API page is called `response`, though it is not any one API response. The anonymous objects passed as SQL parameters for the product delete, the product insert and the packaging inserts are called `arrayDelete`, `arrayProduto`, `arrayUc` and `arrayEmbalagem`, though none of them is an array. I want names that say what each value holds, in the same Portuguese style the other jobs use. What the job does, writes and logs must not change.

Right now `ObterDadosAPI` resets `_pagina` to 1 and creates a `List<FilialEstoqueViewModel>` named `response`. It locks on that list, requests pages until the API marks the last one, adds each page's `Data.Entities` to the list and returns it. Later, for each product, the job builds an anonymous object and passes it to `conexao.Execute` with `sqlDeleteProduto`. It then builds another one for `_sqlInsertProduto`. When the product is inserted, it builds one for the base UC packaging and one per entry in `produto.Produto.Embalagens`, each passed to `_sqlInsertEmbalagem`. The delete object and the product object are also written to the log through `JsonConvert.SerializeObject`.

The problem is only in the names. `response` sounds like the reply to a single request, but it holds the combined entities from every page. The `array*` prefix suggests a collection, but each of these values is a single record whose properties Dapper turns into SQL parameters. A reader who meets `arrayEmbalagem` inside a `foreach` could think a batch is being sent. In the other jobs I am cleaning up the same way, for example `sqlSelectDocumento` becomes `documentoSaida`, `verificaSTEid` becomes `registroAtual` and `slqCon` becomes `conexao`. So I choose names that say what each value is. The accumulated list becomes `dados`. The record for the delete becomes `produtoExcluir`. The records for the inserts become `registroProduto`, `registroUc` and `registroEmbalagem`.

I keep this to a pure rename and do not restructure anything. Dapper binds parameters from the property names of the anonymous objects, such as `PROD_COD_DEPOSITO`, `EMBA_COD_DEPOSITO` and `STATUS`, never from the variable name. So renaming the locals cannot change the SQL that is sent. The JSON in the log comes from the object's properties too, so the "delete Produto" and "Gravando" messages keep exactly their current text. I could also extract builder methods for these records, but that would mix a behaviour-neutral rename with a structural change and make the review harder. I leave that aside.

A few details need care. The `lock` statement uses the list itself, so its argument has to be renamed in the same step, and so does the final `return`, or the code will not compile. Every use of each renamed object sits close to where it is declared: the `Execute` call and, for the delete and product objects, the serialize call. I have to catch all of them, including the log line just before the product insert. The comments around these blocks talk about the delete running before the insert and about packaging rows sharing the product key. They do not name the variables, so they can stay as they are. The Portuguese comments on the delete and on importing packagings also stay.

Nothing outside these methods refers to these locals. Members like `_pagina`, `_sqlInsertProduto`, `_sqlInsertEmbalagem` and `sqlDeleteProduto` keep their names. The sibling jobs get the same kind of rename. In one of them, the `(object)` casts on Dapper parameters are also dropped. That part is not in this file.

Since behaviour should not change, the main check is that the project compiles. Beyond that, a useful test is that `ObterDadosAPI` still returns the entities of every page in order until `IsLastPage`. Another is that the objects passed to `Execute` for the delete, the product insert and both kinds of packaging insert still carry the same property names and values as before. That second check also confirms that the serialized log output is unchanged.